Once the squad leader leaves its initial state, the officer should halt and stand, or stand-fire if not a flag man, while the squad fires. The squad test does not yet check that the officer actually stays put. A drifting officer should fail the test.

Right now the test in SquadTests waits until leader.GetState() is non-zero and asserts it equals endState. It then clears Engine.Sounds and waits two seconds. After that it checks the officer's animation ("stand" or "stand-fire" depending on flagMan), that a "musket" sound played, and that every squad member's SeekerLoopingClone is in state 1. Nothing checks position once the end state is reached, so the officer could keep walking while playing a standing animation and the test would pass. The fix for that movement probably lives in the officer or leader behaviour elsewhere, and that code still needs a look.

I want the test to record officer.transform.position when the end state is reached. After the two-second wait, it should assert the officer has moved less than 2 units. A small tolerance rather than exact equality allows for physics settling or deceleration. The test should cover both the flagMan case and the other case, since the assertion runs for both.